In the arena, btn_record in PvpWindow is meant to open a history of the hero's past PvP fights. Nothing renders that popup today, so players cannot review whom they fought, whether they won, or their rank afterwards.

The existing test AChallengeFightsTheOpponentAndTheServerKeepsTheResult opens PvpWindow from btn_pvp and challenges Foe1 through FightWindow. It then waits for hero.Record.PvpRecords to gain an entry naming Foe1. It stops at the server side and never checks that a player can see that record. PvpManager opens a record popup on the getPvpRecord reply, but no window renders it. I am adding that window. It fills a grid from PvpManager.PvpRecordList, one line per fight, with Name, a win or lose marker from IsWin, and a Rank line, and btn_close closes it. Reusing the manager's list keeps the server reply as the only source, so no second fetch is needed.

The test should extend the same scenario. After the fight is stored, it goes from MenuFixWindow/btn_castle to CastleWindow, then btn_pvp to PvpWindow, then btn_record. It asserts that PvpRecordPopup shows "label: Foe1", which ties the stored record to what the player sees. I also extend the doc comment to say that btn_record lists the record.